Every enemy's motion table wraps each behaviour in an explicit delegate construction, as in new Motion(new ActionMethod(Drift),0,0,0,0). The wrapper adds nothing. It makes long pattern lists such as the Drift/JumpErratically/JumpChase cycle hard to scan, and it buries the numbers that matter: speeds, offsets and frame counts. Please tidy these tables across the enemy classes so each entry names the method directly. Behaviour must stay exactly the same. That means the same methods, the same arguments, the same durations and animation patterns, and the same order within each pattern.

Each enemy constructor fills motionPatternDictionary with MotionPattern objects. Each pattern holds a list of MotionElement entries built from a Motion, a frame count and an AnimationPattern. In this file the Idle state is a single Stay held for 60 frames. The Active state drifts for 119 frames, then alternates one-frame jumps with Drift stretches: JumpErratically, Drift 89, JumpChase with 2.0f and -4.0f, Drift 149, JumpErratically, Drift 59, and finally JumpChase with 1 and -2.0f. Every Motion receives its behaviour as new ActionMethod(SomeMethod). That is pure ceremony, because C# converts a method group to a compatible delegate type on its own.

My plan is to pass the method group directly, for example new Motion(Drift,0,0,0,0). The compiler produces the same ActionMethod delegate bound to the same instance method, so runtime behaviour does not change. I could instead wrap the calls in lambdas. That would add an extra closure per entry and change what the delegate targets, so the plain method group is the smaller and more faithful edit. The conversion only works if the Motion constructor has a single ActionMethod-typed parameter in that position, or at least only one overload that a method group can match. I still need to check Motion's constructors for ambiguous overloads before relying on this.

The same rewrite applies to every enemy class that builds motion tables this way. That includes the plant and apple-tree idle loops, the bat's Add-based list, the Hurt patterns using ScatterParabolicApples, and the variant that calls SummonRedFire with x and y and uses a random Drift length. Arguments, frame counts and comments stay untouched. A useful check is a test that builds each enemy and compares its MotionList entries to the old ones: the same delegate Method and Target, the same parameters, the same durations. A clean build across all enemy files confirms the conversions resolve.